The cfg readers handle sensor modes and foot-switch capacity inconsistently. A sensor record with an Undefined mode keeps whatever mode its slot already had, while foot-switch records always overwrite theirs. The foot-switch cap is hard-coded at 36 and ignores how large the configuration arrays really are. Loaded configurations should reflect exactly what the file says and fit the arrays supplied.

In this reader, MAX_NUMBER_OF_FSW_CHANNELS_PER_INSOLE is fixed at 36. Foot-switch mappings are stored after the 36 sensor slots, so this is only correct if the caller allocated at least 72 entries. I want the cap to come from the array itself: configuration.SensorConfiguration.Length minus MAX_NUMBER_OF_EMG_IMU_FSW_MAP_CHANNELS. A larger array then holds more mappings, and a smaller one does not overflow at the foot-switch writes. The version 19 reader uses the same constant and needs the same change. Its doc comment, which describes slots 36..71, also has to be updated. One edge case I still need to check: if the array is shorter than 36, the subtraction goes negative, and the behavior there depends on how the cap is used further down.

The sensor branch only assigns SensorMode when mode is not Undefined. As a result, a reused configuration keeps a stale mode from an earlier load, while the foot-switch branch writes its mode with no check. I will drop the guard so sensor slots also take the file's value, Undefined included. The other readers have similar guards, including the version 19 check that skips SenModeCapturePacketId, and they should get the same treatment. Tests should cover two cases: a pre-populated slot that ends up Undefined after reading, and the number of foot-switch slots following the array length.